In SoundBackground, the background-music code picks a random level track in two places. Each place declares a throwaway local index that is used once on the very next line. I want these inlined so the code reads more simply, with no change to what plays or when.

When `_bgPlay` is false, the level branch assigns a random clip from `bgLevel` and plays it. It does the same again when `audioSource` has stopped and `AudioListener.pause` is false. Both spots declare `int _bgIndex = Random.Range(0, bgLevel.Length)` and then index `bgLevel` with it on the next line. The local adds nothing. It also reuses the same name in two sibling blocks, which is legal in C# but noisy. Indexing `bgLevel` directly with the `Random.Range` call is equivalent. The call happens once per assignment in both forms, so the random draw and its bounds stay the same. The existing comment that `bgLevel` must hold at least one clip still holds, because an empty array fails either way.

I could pull the two identical blocks into a helper. I'm keeping this pass limited to inlining, to match the same tidy-up in PlaneCtrl, PlaneSkill and Save. No behaviour changes, so a test only needs to check that a random level clip still starts playing and that another one follows when the current track ends while not paused.